The UI tests drive the KommiCollo program against a test SQL Server database. They have no easy way to seed rows before a scenario or to check afterwards what the program actually wrote. We need a small shared helper for the test project that runs parameterised queries against the same database the program uses, so tests can set up data and assert on stored results.

The test helper file currently holds infrastructure such as DialogWatcher, which joins its background thread on disposal, but nothing for talking to the database. Tests that want to seed data or verify writes would each have to open their own SqlConnection and build commands, probably with connection strings copied in and values glued into SQL text. I'll add a module that reads the connection string from the program's own settings, KommiCollo.My.MySettings.Default.ConfigConnectionString, so the tests always hit the database the program under test is configured for, not a separately maintained copy.

It needs two entry points. Scalar covers counts and single values. Table returns a filled DataTable for checking rows. Both take a ParamArray and bind the values positionally as @p0, @p1 and so on. That keeps call sites short and avoids quoting trouble with strings and dates. Nothing is a valid ParamArray element, so a Nothing value has to be turned into DBNull.Value, because AddWithValue with Nothing would not send NULL. Scalar opens the connection explicitly. Table can leave the SqlDataAdapter to open and close it, and the Using block disposes it either way. A quick test should check that a NULL parameter round-trips, and that a seeded row reads back with Table.